Many hand-written render-tree builders wrap values in nullable casts before passing them as component parameters, such as (Color?)Color.Info or (Permissions?)Permissions.Update. The casts add noise and suggest the types matter when they don't. Remove the clutter without changing what any component receives.

In ShowInfoTips, the overtime chip gets (Color?)Color.Info and the group chip gets (Color?)Color.Warning through AddComponentParameter. That method takes the value as object. Boxing a Nullable<T> that has a value yields a boxed T. So the MudChip<string> Color parameter already receives a plain boxed Color, and the cast does nothing. The same holds for the other builders: the Permissions on MyAuthorizedView, the Size values, the decimal? casts feeding MyQuantity and MyPrice, and the int? Values on MudSelectItem<int?>.

Deleting the casts is a pure cleanup. The other choice is to add matching casts everywhere for consistency, which I reject because it only spreads the noise. The edge cases are null values. A null products list still sums to null and boxes to null, so there is still no total. A boxed int assigned to an int? parameter unboxes correctly, and 0 still means "no parent". Sequence numbers and conditions stay untouched. A render test should confirm that the chips get the Info and Warning colors, the zero-stock chip is Small, and the MyQuantity totals match, including the null case.